Path queries and navigation on the sprite's NavMesh wrapper fail while its NavMeshAgent is disabled, and the class keeps that agent disabled by default. Path lookups come back with no usable path, and starting navigation toward a reachable target does not move the sprite. Path computation and navigation should work whatever enabled state the agent is in, so sprites can find and follow routes.

The class keeps m_navMeshAgent disabled most of the time. Both path-query methods, GetPathPositions and the earlier one near it, build a NavMeshPath and call CalculatePath on the agent directly, then check for PathComplete. Unity's NavMeshAgent does not compute paths while disabled, so the result is probably never complete and callers get nothing. The navigation branch sets m_navigating to true and calls SetDestination, which also needs an active agent, so the sprite never starts moving.

For the queries, I record the agent's current enabled state, enable it just for the CalculatePath call, then put back the saved value. Restoring the saved value rather than always disabling matters: if a query runs while the sprite is navigating, forcing the agent off would stop the movement. For navigation, I enable the agent before SetDestination and leave it on, because it has to stay active to move. The class summary needs to say "or navigating" as well. Something probably has to turn the agent off again when navigation ends or is cancelled. I still need to check the stop path and the code that clears m_navigating. Tests should check three things: a query on a disabled agent returns corners for a reachable target and leaves the agent disabled; a query during navigation leaves it enabled; and starting navigation enables the agent and sets its destination.